When a checkbox list is loaded by its ID, its "done" status is wrong: it always mirrors the carry-forward setting instead of the list's own stored done value. So a list marked carry-forward looks done, and a finished list without carry-forward looks not done. The loaded object should report the real stored done state.

The loader queries Proll_CheckBoxList for CheckBoxListID, CheckBoxListName and IsCarryForward only. It then fills objCheckBoxLists.IsDone from the IsCarryForward column, defaulting to true when that column is DBNull. So IsDone is just a copy of IsCarryForward, probably a copy-paste slip. The IsDone column is never selected, so reading it would fail until the query asks for it.

I'll add IsDone to the SELECT and read IsDone from dt.Rows[0]["IsDone"]. For a null value I'll default to false rather than keep the true default that IsCarryForward uses. A list with no recorded completion shouldn't show as done. I'm leaving the other fields and the IsCarryForward null handling alone. Other queries that build these objects, such as list-all methods or the save and update paths, probably need a check for the same mapping or for writing IsDone. I'm assuming the column exists in the table, and that needs a quick look. A test should load rows where IsCarryForward and IsDone differ, for example true and false, and confirm each property matches its own column. It should also confirm that a null IsDone loads as false.